The job test checks that migrated articles point at fund ID 3, but fund IDs are not stable. The test should instead check that both articles end up in the "Osnovni fond (zarada)" fund, whatever its row ID, so it stops breaking when fund numbering changes.

Right now the test loops over both Baza.db files. For each one it checks the fund list ordered by ID, then asserts that Artikli rows 1 and 2 both have IDFond 3. That pins a row ID rather than the meaning. The fund list only fixes the order of Naziv and Uvjetan. Among the funds, "Osnovni fond (zarada)" is the one whose Uvjetan is -2, and that value is what marks it as the base fund. If the way funds are created or numbered changes, and that probably goes with whatever else is changing, the literal 3 goes stale even though the articles are still assigned correctly.

So I'll join Artikli to Fondovi on IDFond and assert on Uvjetan, expecting -2 for both articles, ordered by Artikli.ID. Both tables have an ID column, so every reference to it has to be qualified. An inner join also catches an article whose IDFond is dangling, because that row would drop out and the assertion would fail. The other assertions stay as they are.